The demo shell code has accumulated statements that look meaningful but do nothing. One string replacement in the theme menu setup discards its result. Casts repeat what the loop variable's type already guarantees. A value already held in a local is re-read and re-cast. There are stray empty statements after calls and catch blocks. There may also be a dead null assignment when a module disappears. These mislead readers, for example into thinking theme group names are stripped of spaces. I want them removed with theme selection and module switching behaving exactly as now.

When the theme submenu is built, the loop over ThemeGroup entries calls Replace on gr.Name and ignores the result. Strings are immutable, so the name never changes. The comment already explains that the item Name drops spaces while Content keeps the readable name, so this call only suggests a group name rewrite that never happens. In OnModuleSetTheme, the foreach variable is already typed BarCheckItemLink, yet it is cast to BarCheckItemLink twice more. In OnThemeItemCheckedChanged, themeName is read from barItem.Content and then Content is read and cast again for ApplicationThemeName. ProductPageControl_StartDemo has a doubled semicolon after InitializeDemoNavBar(). The directory lookup loops elsewhere have the same stray semicolon after catch { }, and the demo testing code re-casts item.Content even though description already holds it.

I drop the useless Replace rather than assign its result to something. Using a space-free group name would change behaviour, and this is a no-op cleanup. The two Content reads in the handler return the same string, so reusing themeName changes nothing. The theme match still compares against Content, which keeps spaces.

The one line that needs real care is module = null after module.OnAfterModuleDisappear(). I drop it on the reading that module is a local or parameter here, which would make the assignment a dead store. I still need to check that. If it turns out to be a field, I must confirm nothing later relies on it being null, such as a null check on the next module switch. A test should switch modules and themes and confirm the checked theme item and ApplicationThemeName match the selected Content as before.